The test helper that dismisses message boxes exists as separate private copies in two test classes, and it can only close boxes. It needs to become one shared helper that can also answer a Yes/No prompt, because the MainForm LOGOUT test has to confirm "Are you sure you want to close?"

Right now this test class has its own nested Dialogs class. Its Run method starts a 50 ms Timer, and on each tick it walks Application.OpenForms. For every form whose type name is MessageBoxForm, it reads the private msgbox_text field through reflection (falling back to the form's Text), records that text, and calls Close. Another test class carries a near-identical copy. Closing is enough for plain information boxes. A confirmation box is different: closing it does not press Yes, so the LOGOUT path in MainForm would probably never reach its backup.

I'll move Dialogs into its own file in the same namespace and add an optional answer parameter. When an answer is given, the helper looks for a Button whose text, with "&" removed, matches it, and calls PerformClick. If no answer is given or no button matches, it falls back to Close. This keeps existing callers working unchanged. After that I delete both nested copies. The MainForm logout test should then pin down that the prompt text is returned and that answering "Yes" produces a new backup file.